When someone points the launcher at a folder that already holds the game, it only counts as an existing client if the executable matches the lowercase "l2.exe". The game ships as "system/L2.exe", so on a case-sensitive file system an installed client can be missed. It should be recognised, and the tests should cover this. The window tests also need to read the server details from the status badge's tooltip.

IsClientFolder treats a folder as an existing client if any one marker is present: system/l2.exe, the .zenvebex-install.json file, or the .zenvebex-cache directory. The executable check uses a lowercase name, but the file is actually L2.exe. On Windows, with its default case-insensitive lookups, this goes unnoticed. Where names are case-sensitive, File.Exists returns false. A client folder without the install file or cache then reads as empty, and the launcher probably offers to install over it. The fix is to spell the marker as the real file name. I am not adding a case-insensitive directory scan: the shipped name is fixed, and one exact check keeps the method cheap.

The test calls IsClientFolder through reflection, because it is private and static. It creates a temporary folder with an empty system directory and asserts false. It then writes system/L2.exe and asserts true, which ties the check to the real spelling. In the same file, the status check in RefreshServer's test should read the detail text through the statusDetails ToolTip's GetToolTip(badge) rather than AccessibleDescription. That is probably where the window now shows those details, and that still needs a look.